The two icon-size values on `MiscBeforeDb.iconSize` are named `IsLarge` and `IsSmall`. Those names read like boolean predicates, but they are the size values that callers pass to `iconOfFileAux`. They should be named as the sizes themselves, so that call sites read naturally and nobody mistakes them for checks.

Right now `iconSize` exposes two static properties, `IsLarge` (built with 2) and `IsSmall` (built with 4). Every caller except `AutoIconAsync` passes one of them into `iconOfFileAux`. That includes this folder-icon load in `SyncHandlers` and the call sites in `wndInvisible`, `mainRec`, `mainSplit1`, `mainSplit4` and `comments`. The "Is" prefix suggests a bool test, which is misleading. I'm renaming the properties to `Large` and `Small` and keeping the backing values 2 and 4 as they are.

I'm not adding an alias or keeping the old names as obsolete wrappers. The properties are only used inside this codebase, so a direct rename is cleaner. `AutoIconAsync` compares the size with `Equals(iconSize.IsSmall)` to pick between `IconOrThumbSize.Small` and `IconOrThumbSize.Large`, and that comparison has to follow the rename. All remaining references elsewhere need to be found, since the build fails on any I miss. A test should confirm that `Small` still maps to the small thumbnail size and that `Large` still maps to the large one.